The Gan Deng Yan tutorial test walks each tutorial table from start to reward, but it stops after xueliubabao's win by self-draw. It never plays the xueliubabao mirror tutorial. That tutorial shows the mirror window, turns the hand's aces and 2s into kings and queens, explains the card types and the rules, then goes through a king played, a bomb of queens, three bursts, the joker played and the win. Because no test drives it, a broken step, a missing window or a missing button there would go unnoticed. The test should play the mirror tutorial through to its settlement, and its summary should describe that too.

The test in TheGanDengYanTutorialTablePausesForThePlayerAndEndsWithItsReward runs one tutorial after another using Tutorial.Start, Step, Press, Touch and Finish. The last one is xueliubabao: it presses "点击和牌", steps "自摸了" with a tap, and finishes on GuideUIJiesuanXL. I want to add the mirror tutorial, "xueliubabao_mirror", after that. It starts on GuideUITableXL, with the hand set to Player0/HandCards.

The mirror tutorial opens a GuideUIXLMirrorView window. The test host probably has no prefab for that guide variant, so I am registering it to build the live UIXLMirrorView's prefab, the same way the dark-cards settlement reuses the live one. The first step, "被镜像的牌消失", has no button, so I pass null and then assert that the mirror window is active before pressing mirrNextBtn. Then I check the real effect: the text of the first card under mirrorCardNode should become "K". The turn happens as part of an animation, so I wait with Engine.RunUntil, paced, within 10, and do not read the text straight away.

The card-type step presses CardTypePanel/Button. That opens UIXLInfo with the CircleUI guide shown. I wait for both to appear, then invoke the info window's close button directly, since that button is not a guide target. After that the play goes in order: a step with no target for "打出K", a double-tap on hand card 38, the bomb via op2/zha1, op5 pressed three times (once for "可以爆牌" and twice for "继续爆"), a double-tap on card 52 for the joker, and finally op3 for the self-draw. The same prompt text appears twice in a row, so I press it by text each time and trust that the tutorial advances between presses.

The test should pin down four things: the mirror window actually opens, the turned card reads K, the info window opens with the CircleUI guide shown, and the run ends on GuideUIJiesuanXL. I am also extending the summary comment so it names the mirror's steps.